Keyword rules created through the learning database adapter should record their field type and alignment in the Type and Alignment columns of cado_Fieldtable under the enum member names, for example "TelNo" and "Bottom". Code that later reads these rules probably matches by name, so any other stored form would break the round trip. We need a regression test that pins this down against a real database. The existing learning tests also still expect the archive status Available for a file that is in the archive, while the status they should expect is Ok. Those expectations need to be corrected.

The learning tests already cover loading an archived file into the cache. In that flow the test's file loader sets FileStatusInArchive on the settings, and the assertion checks the document's status afterwards. Both places still use FileStatusInArchive.Available. The status that fits a file that is present and loaded is Ok, so I switch both uses to Ok. The setter and the assertion have to change together or the cache test contradicts itself. I also want to check whether anything else in the project still relies on Available.

The new behaviour to pin down is in LearningDBAdapter.CreateNewKeyword. It takes a field name, the keyword text, a FieldType, the keyword and field rectangles, a regex, an Alignment, a custom validator, a start position, a page and an open connection. It writes a row into cado_Fieldtable, resolving FieldId through cado_Fields by Fieldname. Type and Alignment are text columns. Other parts of the system probably read them back by parsing the name. I suspect the adapter currently writes some other form, such as a number or a display string. I still need to confirm that in the adapter itself. Whatever it does now, the test fixes the contract: the member name goes into the column.

I test against a throwaway SQL CE file in the temp folder instead of mocking the connection. I use the same SqlCeDBConnection helper from valreza.AF.Data.Tests that other tests use. A mocked command would only show which parameter values were passed. It would not show what the column actually holds after the insert, and that stored value is what later readers see. The schema I create should mirror the columns the insert names: Type, Regex, Region, Fieldregion, Keywordvalue, Identifier, Counter, Alignment, Startposition, FieldId, OnLineCounter, CustomValidator and Page. If the adapter writes a column I left out, the test fails loudly, which is acceptable. I seed cado_Fields with Id 4 and the name 'Telefon' so the field lookup has something to find. The statements run through the GetCommand string extension from valreza.Data.

For values I pick TelNo and Bottom on purpose. They are unlikely to be the first members of their enums, so a value of 0 or a default name cannot pass by accident. The empty regex and validator strings, start position 0 and page 1 keep the remaining arguments neutral.

The test reads the single row back and asserts that reader.Read() succeeds. It then asserts that column 0 reads as "TelNo" and column 1 as "Bottom" via GetString. Both columns are NVARCHAR, so GetString itself does not fail on a numeric write; the number would be stored as text, and the comparison with "TelNo" and "Bottom" catches it. If the adapter needs changing, the reading side should be checked so that it parses these same names.